The expired-token check in the portal tests depends on the database server's clock. When that server runs in a different time zone from the test process, the "expired" token may not look expired, and the assertion fails. The test should behave the same regardless of time zones.

The test inserts a row named 'expirado' into the token table. It uses now() for DataHoraGeracao and now() minus one minute for DataHoraValidade, then asserts that TokenCore.ValidarToken returns false. The comment I am adding notes that Token writes these timestamps from the program's own clock. Validation probably compares against DateTime.Now as well. If the database server's zone is ahead of the test machine's, the row lands with times that are still in the future locally, and the token can pass as valid. The fix is to take both timestamps from the program's clock.

ExecutarNoBancoDeTokens is called here with extra arguments bound as @p0 and @p1, so it needs to accept and bind parameters. That needs a look if it only takes a SQL string today. The test should keep pinning that a token whose validity ended a minute ago, by the application's clock, is rejected.